The gift-spawn regression test in RewardSoundTests is meant to fail within about two seconds if SpwanCollecatble loops forever when the only candidate cube is a far-away movable one. Its timeout guard is not dependable, so a regression could hang the test run instead of failing cleanly.

The test adds one movable cube, more than 10 units from the player's current path cube, to listPossibleCubesForGift. It then calls SpwanCollecatble(CollectableType.Gift) through Task.Run and asserts that Wait(2000) returns true. Finally it asserts that no GiftBoxController ended up on that cube. The weak spot is the Task machinery. The work runs on a shared pool thread. If the spawn never returns, that thread stays busy for the rest of the session. Depending on the runtime's scheduler, Wait may also try to run a still-queued task inline on the calling thread, and then the timeout does nothing. I can't rule that out for the Unity runtime.

I'll give the call its own Thread with IsBackground set to true, start it, and assert on Join(2000). A dedicated thread can't be run inline by the waiter, so the two-second bound holds. Because it is a background thread, a stuck spawn won't keep the process alive or take a pool worker. I'm not calling Abort, since that isn't reliable across runtimes. The assertions stay the same: the spawn finishes within the bound, and the far cube gets no gift.